Today a backup run copies each file into the task's destination folder as-is, even when the task carries a file password. The password has no effect, and the backups sit unprotected. Where a task has a file password, each backup should reach the destination as a zip that opens only with that password, unless the file is bigger than the configured zip size limit. After writing the files, the run should also send them to every storage account the task names, and record a status for each one.

Right now MoveBackup copies every file with file.CopyTo into model.Task.DestinationFolder under the file's own name. It then applies cut, minimum volume and the count limit. Task.Filepassword is never read here, so a task set up with a password gets plain copies. I want the decision made per file. I zip when the task has a non-empty Filepassword and the file's length is at most Parameters.MaxSizeAllowToZip. Otherwise I copy as before. A zipped file gets ".zip" added to its name, which keeps "a.txt" recognisable as "a.txt.zip". Folding it into the same try keeps error handling on the existing catch path.

For the zip I use SharpZipLib's ZipOutputStream with Password set, and write a single entry named after the file with its LastWriteTime and Size. Streaming from file.OpenRead means large files are never loaded whole. The size cap still matters because compressing huge files is slow. Setting Size up front lets the entry header carry the length. The later steps work on target, and whether the count limit and cleanup handle the ".zip" names correctly probably still needs a look.

Separately, the run finishes without uploading anything. After the attachments are gathered, I call UploadBackups(db, model), which sits in its own partial file. It has to run before _log.IsDone is computed, so any upload errors count against the run. A test should cut a.txt from the source with password "p@ss" and find only a.txt.zip in the destination. With the password, that zip should yield "backup". Without it, reading the entry should throw. The other tests should check that every upload status stays NotSet when the task names no accounts.